The device-info payload placed in the appurl query parameter is raw base64. Characters such as +, / and = can be mangled by URL parsing, so the landing page may fail to decode the device details. That value, and the other push-redirect parameters, should arrive intact.

Today every place that builds an appurl link drops the output of Convert.ToBase64String(Utility.getDeviceInfo()) straight into the query string. Base64 can contain +, / and =. A + is commonly read as a space when a query string is decoded, and = and / can confuse parsers, so the server can receive a corrupted payload. The fix I want is to wrap the base64 string in Uri.EscapeDataString wherever it is concatenated: the LinkBaseUrl setup, the sign-out redirects in the views and the custom control, and both branches of the push-notification redirect builder. In that builder's non-deeplink branch I also escape pnType, returnUrl and multicastId, since returnUrl is itself likely a URL. I leave deeplinkParam as it is, because it is probably already a formed query fragment.

The test that reads the NavigateToMobileApp load line currently splits off the appurl value and base64-decodes it directly. Once the value is escaped, that fails on %2B-style sequences, so the test must unescape with Uri.UnescapeDataString before decoding. It should still confirm that DeviceId, DeviceType and AppVersion survive the round trip.